The repositories view model does not build: some of its tree code probably calls helpers that no part of the class declares. After a new folder is created, the tree should expand its parent (repository or folder), select the new folder and refresh command availability.

When a node is tracked, TrackNodeExpansion sets SelectedNode and calls UpdateCommandStates. The folder-creation path calls DetermineNodePath on the repository (when no folder is selected) or on the parent folder, then AddFolderUnderParent(model), then TrackNodeExpansion(model, false). Those three names probably resolve to nothing the class declares, so this piece cannot compile. I could write each of them as a new helper. But the class already has UpdatePossibilities, which the copy-paste message handler uses after this change. It also has OnExpandTreeViewNodeInteractionResult and OnSelectTreeViewNodeInteractionResult, which ask the view to expand or select a node. The other pieces are moving to these same calls, so I reuse them and keep one way of driving the tree.

The order matters. The parent is expanded first (the repository root when folderViewModel is null), then the new folder is selected under it, then TrackNodeExpansion makes it the current node. Other pieces also need their stray calls renamed, and helpers that truly have no declaration yet, such as SelectRepository and RefreshRepositories, need writing. A test should create a folder both at the repository root and inside a folder, and check three things: the right parent is expanded, the new folder is selected, and command availability is refreshed.